Several methods in the merge logic manager use placeholder local variable names that say nothing about what they hold: temp1/temp2 for the two board layouts, save1/save2 for the per-tile state and type text, Save_3/save3 for the shop buy-count and bonus save strings, temp/temp1 for split entries and fields, and ll for a bonus level id. Reading or reviewing the save and load paths means tracing each variable back to its source to work out its meaning. I want these locals given descriptive names so the code reads clearly. Behaviour, save formats and keys must stay exactly the same.

The code works, but its locals read like scratch space. In the map setup, temp1 is the 3x4 grid of logic indexes and temp2 is the 4x5 grid. The id_7_0 and id_7_1 flags pick one of them for _mapIndex_1 and _mapIndex_2, along with a scale of 1.28f or 1f. The existing comment already calls them the small and large layouts, so I'm naming them smallLayout and largeLayout to match the words a reader has just seen.

In the map save loop, save1 holds the tile's MergeItemState as integer text, and it gets overwritten with UPGRADE when the state is DRAG. save2 holds the item type, which is "0" for TILE_LOCK, NO_ITEM and NULL, and otherwise comes from the MergeBaseItem's BaseItemType. They become stateText and typeText. The string assembly is unchanged: state, "*", type, with "-" between tiles except after the last. Only the names change.

GetAllShopItemBuyCount reads the "id_5_" + curMergeScene string into Save_3, splits it on ',' into temp, then splits each entry on '*' into temp1. It parses type, count, a float using CultureInfo.InvariantCulture, and a char. I'm renaming these to savedCounts, entries and fields. The bonus loader follows the same split pattern on loadBonusInfo, so it gets entries and fields too. Both writer methods build their text in a StringBuilder named save3 before handing it to SetStringForKey, with "id_5_" plus the scene for shop counts and "id_6" for bonuses. I'm calling it saveText in both. In GetBonusPrice, GetBonusCur and GetBonusLevel, ll is the result of GetBonusLeveld and is used as the key into _bonusInfoConfig, so levelId fits.

I considered going further, for example pulling the duplicated id_7 branch into a helper, or sharing the split-parse logic between the shop and bonus loaders. The task is readability with no behavioural risk, though. Restructuring save code raises the chance of subtly changing the persisted format, and a pure rename keeps review trivial. I'm also leaving the method name GetBonusLeveld, the members _mapIndex_1 and _mapIndex_2, and the save keys alone. Renaming those would reach beyond local scope, and the keys are persisted data that existing player saves depend on.

The edge cases are all about keeping semantics identical. Every reference to a renamed local has to be updated within its own scope, and no new name may shadow a field or another local. The names temp and temp1 appear in more than one method, so each method needs checking on its own. The early return in GetAllShopItemBuyCount on an empty string has to stay as it is. The compiler will catch any missed reference, because the old identifiers no longer exist after the rename. A silent mistake is only possible if a new name collides with something already in scope, which I should check by searching each method for fields named entries, fields or saveText.

No other file needs to change, since all of these are method-local. A test should pin down round-tripping: save a map with a dragged item and confirm it reloads as UPGRADE with the correct type. Save shop buy counts and bonus levels, then confirm the id_5_n and id_6 strings come out byte-identical to what the current code produces for the same state. The float field should parse the same regardless of the current culture.